The HUD's quest code does not build. The active-task button picks its phase from selector names that the quest selector phase enum does not define, and one quest dialog embedding call does not match its method's signature. The HUD must compile without changing behaviour.

When there is more than one tracked quest, the HUD sets ActiveTaskCheckButton.Phase to QuestSelectorPhases.TASK_TRACK_SELECTOR, and otherwise to NORMAL. The enum's members are named WITH_ARROW and DEFAULT, so those references fail to compile. I am mapping the arrow phase to the multi-quest case and DEFAULT to the single case. That keeps the intent stated in the comment: the button lets the player cycle between quests only when two or more are tracked.

embedQuestDialogs now takes a fourth boolean argument. The call in the other HUD file, in the completion report info box, passes false. This call runs for tasks with ShowUnlockedRecipes or the CHOICE type, so I pass true. The flag probably tells the two call sites apart, but I should check its exact meaning in the method body before I settle on it. A test should confirm that the phase changes at exactly two tracked quests and that both call sites compile.